When a tag id-list response covers only one event, syncing deletes every local tag that is not in the list, so tags belonging to other events get wiped. A response that names its event should prune only that event's tags. A response that names no event should still prune across all tags.

Today `Execute` in `TagGetAllIdsActivityBase` loads every `Id` from the `TTag` set, subtracts `context.Message.Data`, and removes the rows that remain. That is right only if the response lists all tags system-wide. Once `TagGetAll.IdsResponse` carries an `EventId`, a per-event list makes every other event's tags look stale, and an empty list deletes the whole table. The fix belongs in the query that loads `dbIds`: filter it to `x.EventId == context.Message.EventId`, and fall back to all rows when `EventId` is null. The removal query then needs no change, because it only deletes ids that are in `dbIds`. I could instead filter the delete query by event as well, but filtering `dbIds` keeps a single source of truth. I'll also update the comment, since "an empty list removes every tag" is no longer true.

The same change applies to speakers, rooms, sessions and chairs, which share this pattern. The test should seed rows under a second event and check that a scoped response, including an empty one, keeps those rows. For types that are not scoped, a response should still prune everything it lacks.